The CymeVio dialogs don't agree on where the unit-system enum comes from. The length fields on this form (RX, LX, W1, W2 and the unit labels beside them) are typed with MIDAS.CDS.GTS.Unit.D_UNITSYS. Other forms use GTS2D_adp, M_COMMON, myGeometryDB.GEOM_UNIT, or aliases onto SWX or NORBEVIA namespaces. That mix ties the UI to several external libraries and fails wherever they're absent. Every unit-aware control should take its UnitType from the single adapter namespace the rest of the project is moving to, so the forms build and behave the same way.

Right now this designer file sets UnitType on four unit labels (untRX, untLX, untW2, untW1) and four unit text boxes (txtRX, txtLX, txtW2, txtW1) to MIDAS.CDS.GTS.Unit.D_UNITSYS._LENGTH. The value is correct. It's a length, and the labels already show "m" while the text boxes are set to TransValue = true. The issue is the enum's home. This fully qualified path reaches into a namespace that the rest of CymeVio is dropping. Neighbouring forms point at four other sources for the same concept: GTS2D_adp.D_UNITSYS, M_COMMON._D_UNITSYS, myGeometryDB.GEOM_UNIT, and aliases such as "using gdbAdapter = SWX_db.SWX_db". Those are being consolidated onto gdbAdapter.D_UNITSYS. Until this file follows, it still depends on the MIDAS assembly, and its enum type probably won't match what the unit controls' UnitType property expects after consolidation.

One option is to keep a fully qualified name and just swap in the new root. Another is to add a using directive and write the bare D_UNITSYS. I'll write gdbAdapter.D_UNITSYS._LENGTH. That matches what the other designer files are being changed to, and it stays readable. It also keeps the WinForms designer, which regenerates this code, from producing something different from the sibling forms.

I need to confirm that gdbAdapter.D_UNITSYS actually defines _LENGTH and that its meaning matches the old MIDAS member. If the numeric values differ, the conversion behaviour would change without any visible sign. Whether gdbAdapter resolves to a namespace or a type also depends on this file's usings. Some files in the project used gdbAdapter as an alias for other types, and those aliases are being replaced with plain using directives such as "using gdbAdapter;". Whatever this form's code-behind imports at the top needs checking so the name isn't ambiguous or shadowed. The designer code shouldn't be edited by hand in a way the designer then rewrites. I'll open the form in the designer afterwards and check that it serializes back to the same text.

Other files need the same treatment: designer lines that use GTS2D_adp.D_UNITSYS, GTS2D_adp.gdbAdapter.D_UNITSYS, M_COMMON._D_UNITSYS and myGeometryDB.GEOM_UNIT. Using directives that pull in GTS, GTS2D_cds.Z_DEV, gBase, MDataAdapterBase, SWX_db, or the NORBEVIA alias also have to change. After that I'll remove the now-unused assembly references from the project. A remaining reference to the MIDAS namespace anywhere should show up as a build error, which makes it easy to find.

For testing, the main check is that the project compiles without the old assemblies. Beyond that, a test should open this form, set a known value in txtRX, txtLX, txtW1 and txtW2, switch the active length unit, and confirm each field converts the way it did before. The labels should keep showing "m" under the default system. UnitValue should stay 0 initially, and the displayed Text should remain "0".